When GPS is off and the user has never chosen a state or county, the splash screen goes straight to search without any place set. First-time users should be sent to the settings screen to pick one. A place saved as empty should also send them there.

In OnSplashClosed, active GPS loads searchScene. Otherwise the code calls StateManager.loadStateString for settings.userState and settings.userCounty with null as the default, and compares each result to string.Empty. A key that was never saved comes back as null, and null never equals the empty string. So only a value saved as exactly empty reaches settingsScene, and a fresh install with location off falls through to the else branch. The doc comment even admits this quirk. The fix is to pass string.Empty as the default, so a missing key and an empty value read the same. Checking for null as well would also work, but it would keep two unset states alive for no reason. I'll rewrite the comment to match.

Tests should cover both keys missing, the county saved empty, and both set with location off, plus GPS on. The player harness probably needs to default location to on. Otherwise other tests with empty prefs would now land in settingsScene.